The method on TParsedTokenList that pops and evaluates the next argument of a formula is called OffsetPolygons. The name says nothing about what it does, so every function implementation that reads its arguments is misleading to anyone reading the formula engine. Give it a name that says it evaluates the next argument, and keep behaviour unchanged across all callers.

In this Evaluate, the three arguments are read in order through CurrentObject.OffsetPolygons. The first is converted to a boolean through UpdateSeats. The second becomes a double through Whitespace, and x < 0 gives ErrNum. The third is an integer k. Any TFlxFormulaErrorValue is returned as soon as it appears. The call really means "evaluate the next token in the argument list". The name points to geometry, which hides the fact that each call moves through the list. That order matters: the comment in the financial function that checks against MinRange depends on values being read in sequence. I'm renaming the method to EvaluateNext and not wrapping it in an alias, so there is only one name to search for.

The change is a pure rename. Arguments, order and error propagation stay exactly as they are. Every call site has to move in step. That covers the sibling distribution functions, the optional-argument financial code, the lookup and index helpers, and the places that rewind with FillProperties and then evaluate again. Any other callers still need to be checked. The compiler will flag stragglers. The existing formula tests should pass unchanged, in particular error propagation and argument order.